In an XML report such as MethodModule, each node's "state" attribute is graded by the view's configured report style, not by the report's own figure. A Method report can therefore label a module by symbol coverage when its methods are all covered. The state should agree with the figure the report shows.

Today the NodeCoverageState getter grades a node using View.ViewSetting.ReportStyle. It takes the total and visited figures from ViewStyles.Figures and compares the visited percentage with SatisfactoryCoverageThreshold. The XML writer builds each CoverageReport, Module, Namespace, Class, Method and Document element through Item without passing the report context. So the state can only come from that shared view setting. A Method report, where context.ByMethods is true, is not graded by method coverage. It probably gets the same state as the other reports in the run. I keep the getter as it is and move its body into an internal Grade(ViewReportStyle style). Excluded still comes first, a zero total or zero visited count gives NotApplicable, a full count gives Complete, and anything else is Partial or Unacceptable against the threshold.

Changing the view setting for each report would be worse, because several reports can come from one view in a single run. I thread context into every Item call instead, covering the root, the uncovered-sections documents and methods, the top-N modules and classes, and the nested Modules builder. Item itself then has to grade by the report's own style. The test generates MethodModule:Xml alongside MethodCCModuleClassCoverageTop in one run. It checks that Sample.Core.dll has state "Complete" and that the other reports are unaffected.